The buzzer cannot be loaded from a saved circuit the way other elements are: it has no tokenizer-based constructor and no type number. It also builds its audio player directly, so it cannot run on a host that has no sound. I want saved buzzers to load and to draw correctly. On a host without audio, the circuit should still simulate, with the buzzer simply staying silent.

Today the buzzer creates a new AudioPlayer for the frequency whenever it needs one, then calls Start on it, then sets SampleVolume to voltage / (5 * 1000). This ties the element to one concrete audio backend. The draw code still reads `flags`, while the other elements moving to the new loading scheme read `_flags`. Other elements such as the speaker, analog switch and Arduino are getting constructors that take (sim, xa, ya, xb, yb, f, StringTokenizer) and report a type id. The buzzer needs the same. It adds nothing to the dump, so its constructor can just pass the tokenizer to the base, and it reports 413. I also want a named constant for the breadboard hole size that the wave is drawn against.

For audio, I ask the circuit's NewAudioPlayer factory for a player, passing the frequency cast to int, which truncates it. If there is no factory, or the factory returns null, _player stays null. The Start call and the volume assignment are then skipped, and _omega is still computed. I don't fake a silent player; a null check is simpler. A test should load a type-413 buzzer and step it with no audio factory, expecting no exception. With a stub factory, it should check that the player was started and that its volume equals voltage/5000. The swap flag should still flip the polarity marking.